Closing the video award panel without claiming still runs the play-on callback, so the player is treated as if they took the reward. Closing should run the give-up callback, and only Claim should run the play-on callback, so that declining the offer actually ends the run.

Right now nothing in this class ever sets isSelectQuit, and the doc comment on OnExitFinished says as much. It stays false, so whether the player hits Close or Claim, the exit-animation callback takes the play-on path. Claim just delegates to Close, so both buttons behave the same. The simplest fix is to have Close set isSelectQuit to true. Then Claim calls Close and clears the flag right after. I'd rather not add a parameter to Close, because it is public and is probably wired to a UI button that passes no arguments. I'll update the doc comment to describe the new behaviour.

The ordering in Claim relies on OnExitFinished running later, when the exit animation ends, and not inside PalyEixtAnimation itself. If BgAnimation ever called finishCall synchronously, Claim would wrongly fire the give-up callback. I still need to check that. A test should confirm two things: Close ends in the give-up callback, and Claim ends in the play-on callback.